Several tests build the same starting state by hand: load videos a and b, cut scene 1 to 0–10 s, then add a 12–20 s scene of a after it. The copies drift apart, and only some check that the add succeeds. Tests should share one setup that always verifies it.

Today, AddInsertsASceneAtTheLine, RemoveTakesOutTheSceneAndHandsBackTheNextFlag and the timer test among the rule tests each repeat the same four steps. They call Loaded(), set Box(form, 0, "B") to "10", click cmdUpdate, and call Add(form, "12", "20", 2). Only the add test wraps that call in Assert.Empty. The other two throw the result away, so a failed add would surface later as a confusing assertion about rows or flags. I will move the sequence into a harness function next to Loaded, named ThreeScenes. It keeps the Assert.Empty check and returns the form, and each test then starts from it inside its Using block.

The alternative is a fixture class or a constructor, but that suits neither the Using pattern nor the fact that the tests sit in different classes. A plain function returning Form1 fits how Loaded is already used. The add test keeps its row assertions on columns A, B and F, so it still pins down where the scene is inserted. The remove test still checks that dmRemove lists "1" and "2".